In the handwriting table, each cell should keep its own character. Today, confirming a character in any cell overwrites the first entry of the table's character list, so the first cell's data gets clobbered and the other cells' entries are never filled. The radical, stroke-count and pinyin labels are filled from that wrong entry. Separately, the italic style read from a cell's text box is stored as bold, which loses the real bold setting and never records italics. Both should round-trip correctly.

Right now, when a cell shows a recognised character, the code copies the current character's fields into `LstChsCharacter[0]` of the owner's `SWChsTable` DataContext, whatever cell is doing the work. The labels are then filled from that same entry. The table's character list is meant to run parallel to the owner's `plCharacters.Children`, with entry i belonging to child i. So the right entry is the one at this control's index in that panel. I would rather look up `plCharacters.Children.IndexOf(this)` than give each cell a stored index field, because the cells' order in the panel is what defines the pairing. A stored number could drift if cells are inserted or removed. One edge case is a cell that is not in the panel. `IndexOf` then returns -1 and the list indexer throws, so I should check that the list and the children stay the same length wherever cells are created.

The owning table item also needs a way to get from a handwriting canvas back to its cell. I will set `inkHandWriting.Tag` to the cell in the constructor. The owner side probably still needs a look, to make sure it reads that Tag and nothing else writes to it.

In the format read-back, the font-style check assigns to `format.IsBold`. That overwrites the weight result computed just before it, and italic is never stored. It should set `IsItalic` instead.

Tests should check three things. Confirming a character in cell k changes only entry k. The labels show that entry's data. A bold, non-italic text box comes back with IsBold true and IsItalic false.